The offline demo program for the campfire healing mod stops short of some interesting cases, and its final report is thin. It never shows what happens when a player dies near a lit fire: what the fire's prompt says and whether finishing the interaction changes the dead player's state. The summary also lists only your own statuses, and it says nothing about the room's custom properties. I want the demo to play through a death at the fire and to report room properties and every character's statuses. That way, mod behaviour that touches other players or shared room state can be checked at a glance.

The demo runs a scripted sequence against `campfire`. It prints the piles after the 0.2 Poison step, and when there are more than two remotes it does something with the last one. The summary then prints the settings file path, the piles, the players, and a single status line built from `you.refs.afflictions.GetCurrentStatus` over every `STATUSTYPE`. Anything the mod does to other characters' afflictions, or anything it writes into room properties, stays invisible.

I'll add a step right after the poison step, guarded by `remotes.Count > 0`. It takes the first remote's `Character` and sets `data.dead = true`, then prints `campfire.GetInteractionText()` with newlines flattened to " | " so it stays on one line. It calls `Interact_CastFinished(you)` and reports whether that character is still dead. I'm setting the flag directly rather than driving a real death path because the demo is offline and the goal is only to see how the fire reacts to a dead character. I use `remotes[0]` so this step doesn't collide with the later block that uses the last remote. When only one remote exists the two would be the same character, but the later block only runs with more than two remotes, so it never acts on a character already marked dead. Since the death step runs before the summary, its effects will show up there.

In the summary I'll loop over `PhotonNetwork.CurrentRoom.CustomProperties` and print each key and value. This assumes `CurrentRoom` is non-null in the demo setup, which probably holds but is worth confirming. I'll also replace the single status line with one line per entry in `Character.AllCharacters`, keeping the same filter (status above 0) and the same "none" fallback. Manual checks should confirm the dead flag after the interaction, the presence of any properties the mod writes, and the per-character statuses.